The publisher page's tab flags and search box are out of step with the screen. When the tab view changes its selected tab, the matching tab button and the page's tab state do not follow. Text typed into the search field also does not reliably reach the library's search filter. Both should stay in sync so the page shows the right section and filters what the user types.

Right now a click on a tab page is routed to its tab button through a click gesture recognizer, and that only covers `TabViewItems[1]`. Nothing reacts when the tab view itself changes selection, so the button's bound Selected state, and the page flags behind it, can drift from the visible tab. I'll give `tabItemDiscover` and `tabItemLibrary` the identifiers the nib uses ("DiscoverSection" and "LibrarySection") and subscribe to `tabView.DidSelect`. The handler can then match the item by identifier and click the right button. Going through the button keeps one path for selection, so I don't have to set view-model flags directly. To let others observe that state, the custom tab control will raise an `EnabledChanged` event whenever it turns active or inactive. The search binding moves from `StringValue` to the field's `SearchText`, which is probably the property that reports user edits back to `LibraryModel.SearchTerm`.

The edge case is re-entry. A button click probably selects the tab, which fires `DidSelect`, which clicks the button again. The handler should skip the click when that button is already active. Tests should check that selecting each tab sets the matching flags without looping, and that typing updates the search term.